The two test NPCs, 101 (a sword user) and 102 (a heavy-weapon user), both use skill 1001 as their normal attack, so they fight the same way whatever they carry. Each should use the normal attack that fits its own weapon. Their attribute numbers are also on the wrong scale and make fights lopsided. Battles against these NPCs should look and play like real fights when the combat code is tried out.

Right now the NPC table gives 101 and 102 the same NormalSkill, 1001, even though 101 carries a Sword and 102 a HeavyWeapon. Both also have ActiveSkills.0=1004, and 102 adds 1002. So the normal attack sits in the same number range as the active skills and ignores the weapon. I plan to point NormalSkill at low ids: 1 for the sword man and 7 for the heavy-weapon NPC. I expect the skill table keeps the per-weapon normal attacks at those low ids, but I still need to check that 1 and 7 exist there and are normal attacks, not active skills. Nothing else changes in these rows: model, animator, AI timings, moveSpeed, active skills, grow and Score all stay. The role-creation models 5012 and 5013 have no NormalSkill and stay as they are.

The attribute table changes alongside. Rates drop to percent values, since BattleAttribute keeps them times 100, and each attack value stays at or above 10 for FightFormula.AttributeLimit. Row 102 now starts at level 2 and runs up to level 4. Both NPCs still point at grow 101 and 102, so whatever spawns 102 at level 1 needs checking. A test should load both tables and confirm that each NPC's NormalSkill resolves to a real skill that fits its Weapon, and that every level the NPC can spawn at finds an attribute row.